The JMHZ registration form still names the employee type by a fully qualified path under an extra `Classes` namespace. The rest of the application refers to it simply as `Alvilia.Aplikace.Zamestnanec`. We are tidying namespaces and using directives across the project, and this form should point at the same employee type as everything else so it keeps compiling cleanly.

`JMHZ_RegistraceForm` spells out `Alvilia.Aplikace.Classes.Zamestnanec` in three places. Those are the generic argument to `Forms.FormSestavaTyp2` and the parameter types of `DejZdravotniOmezeniProDto` and `DejZdravotniOmezeniOdProDto`. The employee type is probably declared directly in `Alvilia.Aplikace`, so the `Classes` segment is a stale path. I'll change all three to `Alvilia.Aplikace.Zamestnanec`. The helpers' logic stays as it is: null handling, mapping the pension code, and the 8/C special case. Only the type name changes.

I could add a using directive or an alias, but the form already qualifies the type in full. Writing the correct full path keeps it unambiguous and avoids touching the file's usings. The same cleanup runs through other files: unused `using static` lines go, and one file gets `Timer = System.Windows.Forms.Timer` to settle which `Timer` it means. I still need to search the project for any other `Alvilia.Aplikace.Classes.` references. A clean build is the main check. A quick test should confirm that the form opens with the same employee list and that `DejZdravotniOmezeniProDto` still returns Nezadano for a null employee.